Nothing covers the main window's SIM PIN menu commands today. The enable command should ask the SIM plugin to enable the PIN when the lock is off and to disable it when it is on. The change command should ask for a PIN change. A regression test is wanted so that wiring mistakes between the menu and the plugin, such as a wrong action code or a toggle that never flips, get caught.

The main window handles the SIM PIN menu items in menuCommandEnableSIMPIN_Click and menuCommandChangeSIMPIN_Click. These handlers forward an action to whichever GUI plugin is registered in its guiPlugins list. The enable handler should read the modem's current PIN-lock state and send Common.Enable or Common.Disable to match. No test checks this, so a wrong action code or an inverted toggle would go unnoticed. I plan a single xUnit test in this class using the existing helpers: ensureContext, openModem(ModemWorld), and mainWindowWithoutFrame. I register a GUISessionPlugin through setField and call the private handlers by reflection with call. This follows the other tests here and avoids building real menus.

First, with the lock off, the enable command should record action code 800 with Common.Enable in GUISessionPlugin.LastActCode and LastActArguments. Next I turn the lock on through ISIM.EnablePIN("1234", true), assert that call succeeds, and invoke the same command again. It should now send Common.Disable. Finally, the change command should send 800 with Common.Change. Because LastActCode and LastActArguments look static, I check them right after each call. In a finally block I run plugin.UnloadMenus and closeModem so that a failing assertion does not leave state behind for other tests.